When the notice list request fails, either at the network level or because the server returns a non-success result, the loading panel stays visible and the user is stuck with no explanation. The same can happen for the popup notice list. The loading indicator should always clear, and the server's error message should be shown to the user.

In the notice code, the request's OnFail handler shows a popup with the WWW error, but it never hides LoadingPanel, so the spinner stays up behind the popup. GetInfoGetList only acts when response.result equals StaticManager.WWW_STATUS_SUCCESS. Any other result falls through silently, leaving the loading panel on and the screen faded, with no message. GetInfoGetPopupList hides the panel only inside its success branch, so a failed result leaves it stuck there too.

The fix is to hide LoadingPanel in OnFail before showing the popup. In GetInfoGetList I add a non-success branch that hides the panel, calls LoadingManager.Instance.FadeOut(null), and shows response.message in an OK popup, using the same popup parameters as elsewhere. For GetInfoGetPopupList, the simplest change is to hide the panel unconditionally right after decrypting. The existing call inside the success branch then becomes a harmless repeat. A test should force each kind of failure and check that the panel is hidden and the popup appears.